Nothing tests a race end to end, from its mode's menu button to the result panel, so regressions in how each mode fetches and posts scores go unnoticed. A whole-race test for every mode is wanted, reusing the existing backend test helpers rather than copying them.

The backend API tests already hold small helpers. Other logs in a second device and returns its player id, and As runs calls while MobileApp.Instance.UserId is that player. Cup posts a one-lap cup score for "cup-1" in Pool, and Event posts an event lap on "map-4" for "event-1". All of them are private statics, so a new race-flow test class cannot use them. That class needs to seed rival scores on the server before driving the car, and it needs to check the boards after the race. For that it wants these same helpers.

I will make them internal rather than copy them into the new class. Copying would let the two setups drift apart, and it would duplicate the Pool and EventPool wiring. For the same reason, EventTests.Menu and LoggedInMenu should become internal. Menu also has to add an AvatarManager, probably because the race flow needs it. The new tests should check that each mode's post opens its result panel, and that the pre-race board sets HighScores and CurrentPlayerBestLap, with 0 when the player has no score yet.